When a vessel docks, the target port's roll depends on how many physics parts the docking vessel has. It turns by the snapped angle once for every such part, so a two-part vessel rolls it twice as far as intended. Placement also depends on part order and hierarchy. A part handled after the port's own part is offset from a pivot that has already moved. A part whose parent is rotated is shifted along the wrong axes. Docking should give one roll and the same placement regardless of part order or parenting.

Inside the loop over otherPartBehavior.partOwner.Parts, each physics part calls otherDockingTransform.Rotate(0, 0, currentAngle, Space.Self). The roll therefore builds up with the part count, and the existing test accepts this by expecting 180 degrees from two physics parts. The offset targetPosition is also computed against transform.position fresh on every pass. The docking node is a child of one of the moved parts, so once that part is placed, later parts are measured from the port's new position. The test avoids this only by listing the loose part first. After SetPositionAndRotation, the code takes away targetPosition from localPosition, which mixes a world-space vector with the parent's frame. That works only for parts with no parent or an unrotated one.

I will move the rotation of the target port out of the loop so it happens exactly once. I will read the port's world position into a local variable before the loop and use it for every part. I will subtract the offset from position instead of localPosition. Recomputing transform.position and undoing the movement would be messier than capturing it once.

The test should list root before the loose part so the port moves before the loose part is handled. It should hang the loose part from a frame turned 90 degrees about Y, so a local-space subtraction would show up as a wrong position. It should expect the target to roll by 90 degrees only. The name should drop "per part". Null entries and non-physics parts stay in the list to confirm they are still skipped.